Deleting rows from the compiled code cache database reuses a shared command, and parameters from earlier uses can linger on it. A delete may then run with stale or duplicate parameters, or leave its own parameter behind for the next caller. Each delete should start and finish with no parameters on the shared command.

The delete method takes AccessLock and calls _reusableCommand.Reset() before setting the transaction, the command text and the "@W" + columnName parameter. It calls Reset() again after executing. The comments assume Reset clears the parameters, but that probably isn't true for the command type in use. On ADO.NET-style commands, Reset typically clears prepared or execution state, not the Parameters collection. If so, a parameter left by an earlier user can collide with the delete's parameter, or sit beside it. The delete's own parameter then also stays for whoever uses the command next.

The simplest fix is to clear Parameters right after each Reset, both before and after the delete. That keeps the shared command and the lock instead of creating a new command per call. I'll reword both comments so they no longer credit Reset with clearing parameters. Other methods that use _reusableCommand probably rely on the same Reset habit and need a look. A test should run a parameterized command on the shared command, then a delete. It should assert that only the delete's parameter is present during the delete and that none remain afterwards.